When a scan has only external-camera images, the view reports that it has no images, although the Images folder holds both image result types. Any stored image result, ordinary or external-camera, should make the view show that images are present.

Right now HasImages comes from filtering results for ImageScanResult alone, ordering by End descending, and checking Any(). The Images folder also holds ImageScanExtCamResult, so a scan whose only images come from the external camera leaves HasImages false, and whatever depends on that flag probably hides the images. The cause is that the filter names only one of the two types.

The smallest fix is to accept either type in the same predicate and keep the End ordering. I could check for a shared base class or interface instead, but I'm not sure both types share one that excludes the range and target results, so naming both types is the safer choice. Other users of images, beyond HasImages, probably need a look to see how they handle the mixed list. A test should cover a result set with only an ImageScanExtCamResult, expecting HasImages to be true. It should also cover a set with neither image type, expecting false.